The audio code's names and comments mislead readers. The music fade-out constant is called a speed, but it is really the fade's length in seconds. The comment on PlayCue promises a brand-new cue every call, which is not what it returns. A cast in the fade timer is also redundant. These should be cleaned up so that anyone touching fades or callbacks reads the code correctly. Behaviour must not change.

In the music update, m_FadeOutTimer grows by the frame's elapsed milliseconds divided by 1000.0f. The fade ends once the timer reaches c_MusicFadeoutSpeed, which is 1f. That value is a duration in seconds, and the comment beside it already calls it that, so "Speed" reads backwards. If someone took it for a rate, raising it would make the fade slower, not faster. I will rename it to c_MusicFadeoutTime and update the comment that names it. The explicit float cast before the division adds nothing, because dividing an int by 1000.0f already gives a float, so I drop it. The arithmetic stays the same.

The comment on PlayCue says the cue is always new. As I read the method, the instance it returns may be a stopped one reused from the pool. A caller that attaches an ISoundDoneCallback could wrongly assume it holds a fresh, unshared object. I will reword the comment to say that PlayCue is not limited to one start per frame and that the instance may be reused. I am not changing the method itself.

Related files get the same kind of tidying: misplaced doc comments moved, a misleadingly named message box renamed, and redundant casts removed. I should search for any other uses of the old constant name so nothing is left pointing at it. There is no new behaviour for a test to pin down beyond checking that the fade still finishes and resets when the timer reaches the threshold, exactly as before.